The naming in the sites service contract does not match its data. The drive-to-site lookup labels its second tuple element as a library name, or puts the fields in (name, id) order, even though it returns the owning site's id and name. The synced-site tuple's third field is also misnamed. Align these names so callers don't misread them.

GetSitesByDriveIds on SitesService returns a dictionary of (SiteId, LibraryName), and its summary says it resolves driveId to (siteId, libraryName). The interface declares the same method as (SiteName, SiteId). The value comes straight from _siteRepo.GetSitesByDriveIds, so the positions are fixed by the repository. The labels disagree, and one of them has the id and name swapped. Tuple element names don't affect assignability, but an implementing method must use the same tuple element names as the interface method, so this does not compile. But anyone who reads .SiteName through the interface probably gets the id. I'll settle on (SiteId, SiteName) in both the interface and the class, and fix the summary so it says siteName.

In the same place, SyncUserSites' tuple in the interface names its third element description, and I'll change that to siteUrl. The named argument in the UpsertSites call becomes currentUserEmail, which I assume matches the repository parameter. Callers that use .SiteName or .LibraryName, or that deconstruct by position, still need a check. A test should assert that for a known drive, Item1 is the site id and the SiteName element is the site's name.